The GaldeNo protocol values are written as bare literals all over client, host and TL50 code. The start-of-header appears as 0xF4 in one place and 244 in another, ACK as 6, NACK as 0x15 or 21, discovery as 62 or 0x3E, and the checksum width as "+ 2". Each protocol value should be defined once and shared, so the places can't drift apart and readers can see what each number means.

In the client-side frame parser, the received start-of-header is compared against a literal 0xF4, and the same literal goes into the InvalidStartOfHeader exception message. The body size is computed as _dataLength + 2, with a trailing comment saying the 2 is the checksum. A single data byte equal to 0x15 is treated as a NACK. The frame writer, the host's header validator and its response echo, the host-side body sizing, MaxBodySize, the ACK/NACK writers and the discovery call all repeat the same values, and some write them in decimal and others in hex. Nothing ties them together, and nothing says 244 and 0xF4 are the same start byte.

I'll add shared named constants in the Abstractions namespace for start-of-header, checksum size, serial ACK, serial NACK and the discovery command, and use them everywhere. One helper per concern would be the other option, but plain constants cover comparisons, buffer writes and array initializers alike. The start-of-header and ACK/NACK constants have to be byte-typed so that Write, the byte comparisons, the byte arrays and ToHexString keep the same overloads. The TL50 segment bounds check also moves from 10 to AllSegmentSettings.MaxNumberOfLightSegments, which probably equals 10 and still needs a check. Behaviour should not change. Tests should pin down that a frame starting with 0xF4 passes and any other start byte is logged and, when the StartOfHeader validation flag is set, rejected, that a one-byte 0x15 reply is read as a NACK, that body size is data length plus 2, and that the written header begins with 0xF4.